The main form has the inputs for a mooring line but no way to run the calculation. Pressing "Calcular" should solve the single or double catenary from whichever inputs the user validated or enabled. It should take into account the sections added to the line, the i-Tube length, the excursion value and, when the buoy option is ticked, the chosen buoys with their count, start position and spacing. It should fill the result fields, update the graph and its report, and show clear Portuguese messages for missing sections, unvalidated inputs, non-numeric fields or an impossible geometry. Ticking the buoy option should also enable the buoy fields.

The form already tracks what the user picked. For the single catenary, `caso_bin` holds the bit pattern of the validated input boxes. For the double catenary, `doublecat_case` holds the method number from 1 to 8. The text boxes sit in `todosTextBoxes` and `todosTextBoxesDoubleCat`. Nothing turns that state into a `CatenaryCalc` run yet, so the Calcular button probably does nothing useful. The buoy checkbox also does not toggle `pnl_BuoysFields`. I will wire both. The checkbox handler just mirrors `Checked` into the panel's `Enabled`.

To translate the user's choice into a `CalculationOption`, I use a dictionary keyed by the validated `caso_bin` values and an array indexed by `doublecat_case - 1`. This is simpler than branching on the bits. It also gives me a cheap guard: if `caso_bin` is not in the dictionary, the inputs were not validated, and I warn instead of calling the solver. For the inputs, the single case reads only the boxes that `ObterTextBoxesManterPosicao` kept as inputs. The double case reads only the enabled boxes. Everything else goes in as 0. Users type decimals with a comma, so I parse with commas replaced by dots under the invariant culture. Any `FormatException`, including from an empty required field, ends in one error message.

Units have to match what the solver returns. Angles come in as degrees and are converted to radians. Forces come in as tonnes and are multiplied by 1000. The single catenary touches the seabed, so its bottom angle is fixed at π/2. Results are written back with "F2" in the same box order. The double case maps X, Y, S, H, alfa and T1 positionally and passes Y1 and Y2 by name. When `ComputeCatenary` returns false, I tell the user to check the inputs and whether the line is long enough to reach both ends.

The line is rebuilt from `lstbx_SelectedTramos` through `tramoRepository.FindTramo`, top to bottom. With excursion active, the top section's length comes from `Frm_Graph.TramoSupEsqText`. Otherwise that text is seeded from the section. The i-Tube length is then subtracted from the top section, because that part of the line is not suspended. A result of zero or less is rejected. I still need to confirm that `FindTramo` returns a fresh instance, so these edits do not leak into the stored library.

Buoys split the sections. The positions are `Bu_position + k*Bu_offset`, measured from the top. A section is cut only at positions strictly inside it, and its end is always a cut. A buoy sitting exactly on a joint is therefore counted at that joint. A buoy at position 0 is never counted, and neither is one beyond the end of the line. A zero offset stacks all the units at one point: `Distinct` keeps a single cut there, while the count still multiplies the buoyancy. Each piece's point load is its own connector B, plus the next section's connector A at the section's last piece, minus the buoyancy of the buoys at that point. The split also fills `flagsBuoyOnSections` and `sectionsTransitionIndex`.

Tests should pin down the splitting and the loads for buoys strictly inside a section, buoys on a joint, a zero offset, and no buoys. They should check that connector A stays on the first piece of a section and connector B on its last. They should cover parsing of "1,5" and "1.5" and the rejection of an empty field. They should also cover the i-Tube guard and the `caso_bin` and `doublecat_case` mappings. Outside this handler, `frm_Main_Resize` must tolerate `Frm_Graph` still being null, because the first Resize comes from `InitializeComponent`, before the graph window exists.